The cheque payment dialog accepts a cheque with no bank, no holder or no CPF/CNPJ. Only bank number, cheque number and amount are checked today. A cheque taken at a till, for a title settlement or a sale, should be refused unless it carries bank, number, holder, CPF/CNPJ and a positive value.

Today btAdicionar_Click only checks that cboBanco.SelectedValue is non-null, that txtNumCheque has text and that txtValor.Valor is above zero. A bound combo can still return a value that is not a real bank, for example a placeholder entry. So a null check on SelectedValue is not enough. I convert the value with Convert.ToInt32, turning null into -1, and reject anything at or below zero. The holder (txtTitular) and CPF/CNPJ (txtCPFCNPJ) are not checked at all, yet they go into the grid row. I add IsNullOrWhiteSpace checks for both and extend the message to name every required field, keeping the same caption and the early return so no row is added.

Existing tests that filled the dialog by setting SelectedIndex = 0 and nothing else will now be refused. They need to set a real bank id, a holder and a CPF. A new test should show that a cheque with only a number adds no row, on both frmTitulosBaixa and frmConcluir. It should also show that a complete cheque plus cash settles the title.